Page-type checks across the page readers compare the header's page type against bare numbers such as 1, 2 and 10. Readers cannot tell which page kind is meant without comments, and typos go unnoticed. The checks should name the page kind they test for, without changing behaviour.

Today AllocUnitsSchema and IndexesSchema find their first IAM page by reading each header with PageReaderBase.ReadHeader. They accept a page when its allocation unit id matches and header.PageType == 10. The same literal-number style appears in SysAllocUnitsSchema, IndexPage and IndexPage2 (1 for data, 2 for index, the last with comments that restate the meaning). I want every check to use a named page-type value, PageType.Iam, PageType.Data and PageType.Index, read through header.GetPageType(). That removes the magic numbers in one consistent way.

The alternative is adding local constants in each schema class. That would scatter duplicate definitions, so one shared enum is better. This only works if the enum's underlying values match the on-disk codes (Iam = 10, Data = 1, Index = 2), and that mapping needs a look. The allocation-unit comparisons stay untouched. A test should confirm that the IAM lookup in both schemas still returns the same page id, and that IndexPage2 still sends data and index children down the right branches.